The session code no longer builds cleanly against the reworked publication and radial-retirement helpers, whose named parameters now describe their meaning differently. Call sites have to use the new names. A radial pointer move should publish as a radial-motion-only update, and consuming the first terminal Slot attempt should retire the radial as selected. The sample-listening result construction should also keep compiling.

Today the radial mouse-movement handler records the device, sequence and native time on the session and then calls Publish with pointerChanged: true. ConsumeRadialSelection calls RetireRadial with consumeSelection: true. Both names are stale. Publish now takes a flag that says the update is radial motion only. Elsewhere its settings and save-state arguments become applicationSettings and durability. RetireRadial's flag is now called selected. Named arguments bind by name, so these call sites fail until I rename them. The movement handler should use radialMotionOnly: true, which matches what it does: only the device, sequence and timing recorded on the active radial change. The retirement should pass selected: true and keep the same reason text. I rename the arguments rather than switch to positional ones, because these are boolean flags and the names are what keep the calls readable.

SampleResult passes a target-typed new(...) into SamplePresentation.Attach. I spell out SampleListeningResult. That is probably needed because Attach, or the type it expects, no longer lets the compiler infer the target; either way the explicit type is harmless. A test should pin down that a radial pointer movement still returns true and publishes. It should also check that consuming a selection retires the radial with the "First terminal Slot attempt consumed." reason, and that sample results still carry the presentation text.